The omnibar's history suggestions don't match the current history. A page visited in this session should be offered as you type, and pages removed by clearing history should stop appearing. Suggestions should always reflect what the history actually holds right now.

The suggestion loop in the omnibar update walks PLHistory.URLsArray by index and pairs each hit with PLHistory.NamesArray at the same index. Those parallel arrays are probably a snapshot that AddHistoryItem and clearing don't refresh. That would explain both symptoms: a fresh visit is missing and a cleared one lingers. Rather than keep the arrays in sync everywhere, I'll read PLHistory.HistoryCollection.Values directly and take URL and Name from each PolarityAppletItem. That one collection is what visits add to. The loop keeps its limit of two history entries and its name comparison; only the source changes.

The test opens page b and types "b.html". After one update it expects the visit ("Page B") followed by the search entry. It then clears history through HistAPI and empties the panel the way typing does. A second update should leave only the search entry.